When a player sends a second chat while their first chat bubble is still on screen, the newer message must get its full display time and not be hidden early by the older message's fade. The dealer should log the newer message exactly once and never the replaced one. Nothing currently guards this.

The table tests cover chat, but not a chat that replaces one still showing. The risk is that each send starts its own hide/fade timer. If the first message's timer is not cancelled, it fires partway through the second message's display and hides the box too soon. A related risk is that the dealer gets a message relayed twice, or gets the superseded "one" at all. No production code needs to change. I only need a regression test that pins this down at the UI level through the harness.

The test starts the server and turns off `gift_enable` under `Server.Lock`, probably so gift UI does not get in the way. It sits the player and sends "one" and "two" 1.5 s apart. It checks at 3.5 s after "one", the point where the comment says the first timer's fade would already have hidden the box. At that point `player_me/chat_box/text` must still read "two". Then `EngineHost.RunUntil` must see the box go away within 10, so the second timer still ends the display. Under the log lock, "Dealer Chat Msg : two" must appear exactly once and "one" must not appear.